The connection test works out the decoder clock's lead over the PC inline, parsing the panel's DataOra text itself. The clock tests carry their own private copy of the same calculation. This should be shared, so both suites measure the clock skew the same way and agree if the date format ever changes.

Right now ConnessioneTests parses f.Pannelli(3).DataOra with Date.ParseExact and the "dd/MM/yyyy HH:mm:ss.fff" pattern. It subtracts Now and checks TotalSeconds against DecoderStandIn.Offset - 3 to Offset + 1. OrologiTests has a private shared ScartoDalPc that does exactly the same parse and subtraction. So the format string and the sign convention live in two places, and they can drift apart silently.

I'll move ScartoDalPc into the shared Ambiente module as a module-level function, with a short doc comment saying it gives the seconds by which the panel clock is ahead of the PC. Then I'll delete the private copy in OrologiTests and call the shared function from ConnessioneTests. That keeps the existing InRange bounds unchanged. Other helpers already sit in Ambiente, such as Attendi and the function that returns f, so this fits there better than a base class would. The behaviour must stay identical: same format, same Nothing provider, same "ahead is positive" sign. That way the assertions in both suites keep passing unchanged.